The Intersect components no longer line up with the Grasshopper2 API they build against. Arc-Arc, Box Section, Sphere Section, Sphere-Sphere, Curve Boolean, the mesh components and Surface Section still use transitional rank values such as New2024_10, Kenobi and Physical_Intrinsic_A, and some call signatures have drifted. Arc-Arc also refers to a two-point intersection kind under an old name. These components should compile against the current API and appear with normal ranking. Arc-Arc must report the same type codes and the same points and parameters for every kind of intersection.

Today ArcArcIntersection builds its Nomen with a target-typed new and Rank.New2024_10. It reads the tolerance with an untyped out variable, clamps it with RectifyNonNegative without naming it, and maps the two-point case through ArcArcType.Double. That name is used in three places: the "Two Points" preset, the switch case, and the integer written to output 4. The sibling components have the same problems with their own placeholder ranks and older call shapes. So this is one sweep to bring the whole set in line with the API, rather than a fix to a single component.

In Arc-Arc I move the rank to Rank.Normal and spell out new Nomen(...), since the component also has an IReader constructor and an explicit type keeps the base call clear. I declare tolerance as double and pass "Tolerance" to RectifyNonNegative, which probably lets any clamping message name the input. I rename the two-point case to ArcArcType.Multiple in the preset, the case label and the SetItem for the type, all together. If any of the three kept the old name, the preset and the emitted value could disagree. I need to check that Multiple has the same integer value Double had. Otherwise saved definitions and downstream comparisons against the Type output would quietly change meaning. The None, Single and Overlap branches stay as they are.

The other components need the same rank change. Some also need their own API updates: Curve Boolean's merge behaviour, Surface Section's output access, the mesh tolerance and twig calls, and dropping unused usings. A test should cover Arc-Arc with two crossing arcs. It should expect both points, their parameters on arc A, and a Type equal to the "Two Points" preset. It should also check that invalid arcs give None and that a negative tolerance is clamped rather than failing.